When the temperature monitor starts with saved settings that turn on e-mail sending (one-by-one reports or alarm mails) or MSN auto-login, neither feature actually resumes. Nothing is mailed and no MSN login happens until the user opens the e-mail or MSN window by hand. Saved preferences should take effect at startup, so that an unattended monitor keeps reporting after a restart without anyone clicking through the menus.

Right now the main form's Load path sets the read timer's interval from invaulTime, starts it and does one immediate read, and then stops. Judging by the planned comment, the e-mail sending loop and the MSN login are started from their own windows' Load. Those windows probably get created only through menu_email_Click and menu_msn_Click, so the saved Email_1by1Flag, Email_AlarmFlag and MSNAutoLogin settings sit unused until someone opens the windows. I could move that startup logic out of the child forms into the main form. The lighter option is to call the existing menu handlers at the end of the main form's Load when the flags are set. That way the behaviour at startup is the same as when the user opens the window. Opening the windows on their own is a side effect I accept. I still need to check that the handlers cope with a null sender and don't fail if they run again later.

The test should start TEMPer with the 1-by-1 flag and a small scroll value. It then checks that the email child's lb_allmail label reaches "1/1" and that the SMTP log contains a unique content marker. For MSN, it points MSN_ACCOUNTS and MSN_PORT at a fake account file and server, and asserts that the contact tree's root gains exactly alice@example.com. It pumps the UI for both, because both happen asynchronously.